The string-resource class `SR` is declared in the `System.Windows.Forms` namespace. Now that the library builds against the real Windows Forms toolkit, that namespace should belong to the toolkit alone. Our resources need to live in the library's own namespace and keep resolving the same localized strings.

Today `SR` is an internal static partial class in `System.Windows.Forms`. It builds its `ResourceManager` lazily with `new(typeof(SR))`, so the manifest name it probes is derived from the type's full name. As we start using the real toolkit's types (`wf.IContainerControl`, `CurrencyManager`, the layout engine), keeping our own `SR` in the toolkit's namespace is probably a source of ambiguity. I'll move both partial halves to `Wisej.Base`. Dropping the explicit `internal` changes nothing, since a top-level class defaults to internal.

The catch is that `typeof(SR)` would then point the manager at resources named after `Wisej.Base.SR`. The embedded resources are still probably named after `System.Windows.Forms.SR`. Rather than renaming the resource file and its build metadata, I'll pass the base name "System.Windows.Forms.SR" and `typeof(SR).Assembly` explicitly. Call sites using `SR` or `nameof(SR.X)` need `Wisej.Base` imported; that still needs a look across the project. A test should read a known resource property and check it returns real text rather than throwing `MissingManifestResourceException`.